The demo-data tools can fill departments, staff, the Fil2010 calendar, holidays and template assignments, but two pieces are still missing. The szablony table has to be filled by hand before the templates that the demo staff refer to exist. Nothing produces clock entries and exits, so every past working day of the demo year has no times, and the monthly and yearly reports show nothing worth looking at. The demo screen should seed the templates on an empty database and write plausible, slightly varied entry and exit times for every RCP employee, up to yesterday.

The demo module already seeds dzial, zaloga and Fil2010, and it copies templates into employees' days. The staff rows in Wypelnianie_tabeli_zaloga name templates such as "1 tydzień", "2 tygodnie", "3 tygodnie" and "równoważny", but those templates have to exist in szablony first. Once templates are applied, Fil2010 day rows carry Sz_Rozp and Sz_Zak, but Zdarz1 and Zdarz2 stay empty. That leaves the new reports form with nothing to summarise.

For szablony I add a routine that opens the table and writes rows only when RecordCount is 0. That way a second click cannot duplicate templates or overwrite ones a user has edited. Each template week is seven rows, Sz_Dz_tyg 1 to 7, running from nd to sb. A small helper writes one week, and only days 2 through Dni_pracy+1 get hours, nominal time and tolerance. With 5 working days that covers pn to pt. "równoważny" uses 4 days of 10 hours. The multi-week templates are several calls with Sz_Ktory 1, 2 and 3 and a shared code. Sz_PierwszyDzienSzablonu must line up with row 1 being Sunday, so I take 1 January and step back by DayOfWeek to the Sunday on or before it. I format that date as yyyy-MM-dd with the same Mid(x+100,2,2) padding the module already uses. Building the rows with a helper instead of nine hand-written blocks keeps the 63 rows readable.

For the clock, I loop over zaloga WHERE RCP = 'tak'. For each employee I open that person's Fil2010 rows for the current year with the same parameterised Autonumer/Data LIKE command the reports form uses. A day gets times only when its day part is not "xx", Wolne is empty, Zdarz1 is empty, and both template hours are present. That skips summary rows, days off and holidays, and never overwrites real or earlier entries, so re-running is harmless. I stop at the first row whose Data is at or after today, so no future or same-day records appear. I deliberately avoid Rnd. Instead, an offset starts at Lp*7 and grows by 13 per filled day. Entry is (offset mod 25) − 15 minutes, which is 15 before to 9 after the start. Exit is offset mod 45, which is 0 to 44 after the end. The result varies by day and person but is reproducible from run to run. Zdarz1 gets the suffix "10" and Zdarz2 gets "20".

Godzina_zegara converts the template time through Na_minuty with the "A" prefix, adds the minutes, and wraps modulo 1440, so an offset crossing midnight stays a valid HHMM. I still need to check that Na_minuty indeed expects that prefix and handles "7:00" without a leading zero.

One edge case needs a look. The early exit compares Data strings, and rows are ordered by Lp, not by Data. I am assuming Fil2010 rows are inserted in calendar order with month summaries after their days. A current-month "yyyy-MM-xx" row compares greater than today's date, so if it came earlier in Lp order it would end the loop too soon. Both routines follow the module's On Error Resume Next style, so a missing column fails silently rather than stopping the demo. The demo form then needs buttons wired to both routines, and the clock one only makes sense after templates have been written into Fil2010.

A test should pin down several things. An empty szablony gains exactly 63 rows, and a second run adds none. Each template's first day is a Sunday on or before 1 January. Sunday and Saturday rows have no hours. Filled Fil2010 days have entries within −15..+9 minutes of Sz_Rozp and exits within 0..44 minutes after Sz_Zak, with the 10/20 suffixes. No row dated today or later is touched. Days with Wolne set or an existing Zdarz1 stay as they were.